The bike controller's public actions (throttle, brake, steering left and right, tilt input, the tilt toggle, horn, the race-end switch and rider name) have unreadable single-character names. Call sites in the in-game GUI, the garage and the tests can't be understood without opening the class. One name is even overloaded for both tilt steering and setting the rider's name. Every action should have a clear, descriptive name, and each should have exactly one entry point, so the input and race code can be read and maintained.

Each public action method on RoarCar carries a single-glyph name, with only a short comment to say what it does. The worst case is 귤. It takes a float for tilt steering, which counts only while _tiltEnabled is set. It also has a string overload that just forwards to 궼 to set nameLabel.text. So two unrelated actions share one name, and a caller passing the wrong type would silently do the other thing. I'll give each method a name that says what it does: Throttle, Brake, SteerLeft, SteerRight, Tilt, SetTiltEnabled, Horn, SetRaceEnded and SetRiderName. I'll drop the forwarding string overload instead of renaming it, because keeping it would leave two ways to set the rider name. The method bodies stay as they are, so behaviour should not change.

Every caller has to move with the new names. That covers GuiInGame's touch, keyboard and tilt handling, GarageManager setting the player name, and SoloRaceTests using the horn boost. Anything that called 귤 with a string needs to switch to SetRiderName, and I still need to search for those. I also need to check for references by method name that the compiler won't catch, such as UnityEvent bindings in scenes or prefabs, or SendMessage strings. The existing test, where the horn boosts speed above maxSpeed and then settles back, should keep passing. A test that the rider name reaches the label, and that tilt is ignored while disabled, would pin the rest down.